In the view model that builds the hourly risk forecast sections, the local collection that holds all the grouped sections is named as if it were a single section. This makes the code misleading to read. Rename it so the name says it is a collection of sections.

The method fetches a list of HourlyForecastModel entries and builds an ObservableCollection of TitleSection<RiskForecastModel> called section. For each model it builds a forecastSection, marks its last element with IsLastItem, and adds it to that collection. After the loop the whole collection is assigned to Items once, so the view gets the complete grouping in one change. The plural collection sits right next to the singular forecastSection, and calling it section makes it look like one group. Naming it sections fixes that. The same cleanup applies elsewhere: errorCount becomes errorIndex in RiskLevelExplanationPopupPageModel, and periodDate becomes shortDate in OverviewPageModel.

This is a pure rename of a local variable, so behaviour stays the same. The single assignment to Items stays. So does the existing risk that Last() throws when an entry has no forecasts, which the comment points out. I don't plan to touch that here. No test change should be needed beyond the build passing. An existing test of the grouped Items, if there is one, should still see one section per model, with only each section's last item flagged.